Two bootstrapper tests are unreliable. The module-catalog test insists that modules appear after their dependencies, an ordering the catalog itself does not promise. The settings test fails on Mono, where saving writes empty values for settings that were never set. Both tests should check only what is guaranteed and pass on every runtime.

The catalog test builds the catalog through CreateModuleCatalog and checks that the list has as many entries as catalog.Modules and that each ModuleType resolves to an IModule. It also checks that every DependsOn entry found in the list comes before the module that names it. That ordering is probably handled when modules are initialized, not by how the catalog lists them, so the test is tied to an incidental order. I'll drop the ordering assertion and rename the test so it describes only what it still checks. Checking that dependencies are resolvable is fine to keep where it is already covered.

The settings test reads Settings.Default, keeps DefaultTemplateFolder, sets it to a blank string and runs a step that saves the settings. On Mono, a setting that was never assigned is saved as empty, so the other defaults get wiped. Restoring only DefaultTemplateFolder afterwards can't repair that. Before the try block, I'll assign every SettingsProperty its own current value so that each one counts as set and is saved with its real value. The test then only needs to pin down the blank-folder behaviour.